The shared test helpers have grown untidy. One of them builds and wires a component entirely through reflection, guessing how a scene would fill its fields. It is large and hard to trust, and probably nothing calls it any more. Meanwhile, small pieces of setup are copied by hand across several tests. One lists every cell of a grid. Another moves the island's Animo off its random starting cell, which may be deep pond water, onto the centre. I want the unused helper gone and the copied setup kept in one place, with no test behaving differently.

The helper I want to drop is Create<T>. It makes an inactive GameObject, adds T, and then walks a queue of components. For each null serialized field whose type is a UnityEngine.Object, it fills something in. A GameObject field gets an inactive child, like a hidden panel. A component field first looks up the parent chain for a back-reference, skipped for Transform. Failing that, and while depth remains, it creates a child carrying the component and queues that child for the same treatment. An abstract field type resolves to the first concrete subclass found by Array.Find over the assembly. Fields named in leaveEmpty stay null. The root is activated at the end so that Awake and OnEnable run after the wiring.

That is a lot of guessing about how a real scene is put together. "First concrete subclass" depends on assembly type order. The ancestor lookup uses the declared field type rather than the resolved one. The tests in view build their state from the real main scene and the training cloud, not from synthetic wiring. So I expect no callers remain, but I need to search the project to confirm that before deleting. Keeping an unused reflection helper alive costs maintenance for nothing, and fixing its quirks is not worth it either.

The duplication is the other half. The expression that builds a Vec2Int for every index in grid.Size.X times grid.Size.Z appears in several job and training tests. It belongs next to the other grid-placing helpers, returning cells row by row. The relocation of the intro Animo, which removes it from the grid and asserts TryAddToGridImmediate at CentreCell, is repeated in two job tests along with its explanatory comment. It fits with the main-scene helper, taking the character object and reading its grid from the character itself. That file then needs the character namespace and Xunit, and the grid helper needs System.Collections.Generic and System.Linq. After the deletion, the helper file's reflection import is probably unused and should be checked; RunUntil still needs Func.

Nothing here should change what a test does. The shared relocation must keep the assertion so that a failed placement still fails the test. The cell order must stay row by row, because callers pick free[0], free[1] and free[^1] by position. The check is that the whole suite compiles and passes as before.